At startup the app currently hands back the built MAUI app without preparing its database, so pages or services can read a schema that is out of date. A failed relocation of the database file also goes unreported. The BLE unlock markers also stop tracking workstation links. The database should be current before anything uses it, move failures should be logged, and marker tracking should be active from launch.

Right now the app is built and returned straight away. Nothing brings the database up to date first, and any move error recorded by ConfigureDatabase in DatabaseMoveError is dropped silently. The first page or service that opens an ApplicationContext may therefore find a stale schema. I want this handled in the MauiApp construction itself, because that runs before any UI. The work is async, but this method is synchronous, so I run the initializer through Task.Run and block on GetResult. That keeps it off the caller's synchronization context and avoids a deadlock. I create the context from the registered IDbContextFactory and dispose it right after. The move error is logged against DatabasePath before initialization runs, so the log shows which file was actually opened.

Because the BLE marker coordinator only starts working when it is resolved, I resolve it eagerly once here. It still needs checking that it is registered as a singleton, otherwise this would not be the same instance everyone else uses. A test should confirm that the schema is current once building finishes, and that a move failure produces exactly one error log entry.